Several small helpers in the shared utility class are noisier than they need to be. The image color tweens and the boolean PlayerPrefs save/load each copy a value into a throwaway local before using it once, and one popup builds opaque white by hand. I want these simplified so they read directly, with behavior left exactly as it is for every caller and every saved key.

Right now ToGray, ToWhite and ToColor each read img.color into a local, then assign Color.Lerp(target, thatLocal, time) back to img.color. SaveBool computes saveInt from the ternary and passes it to SetInt. LoadBool stores GetInt's result in a local that shadows the method's own name, which is unclear, then compares it to 1. None of these temporaries does any work. Reading img.color inline inside the Lerp call gives the same value, because the assignment only happens after the argument is evaluated. I keep the argument order as it is, target first and current color second. That means time of 0 yields the target and 1 keeps the current color. The order looks backwards, but changing it would alter behavior, so it stays.

In LoadBool the guard that saves false and returns false for a missing key stays as it is. Only the final comparison is inlined, so stored values other than 1 still read as false. Elsewhere, new Color(1f,1f,1f,1f) is exactly Color.white, so that swap is equivalent. A test should check that SaveBool/LoadBool round-trips true and false, and that the tweens give the same colors at time 0, 0.5 and 1.